When a third-party dynamometer connects, the Trigno fragment's dynamometer list does not refresh. It only updates on other events, so the list shows stale state until something else triggers a redraw. Newly connected dynamometers should appear in the list right away.

The fragment subscribes to several of mActivity's events: ScanComplete, ComponentLost and ThirdPartyComponentLost. It refreshes the dynamometer list through UpdateDynamometerListView from the lost handler and probably from scan completion. Nothing listens for a third-party component connecting, so a dynamometer that connects after a scan is never reflected. The activity probably needs a ThirdPartyComponentConnected event carrying DeviceEventArgs, raised once the connection succeeds. That part lives in the activity and still needs a check.

In the fragment I subscribe alongside the other handlers in the setup code, and the handler calls UpdateDynamometerListView. The existing handler ends by calling it from inside a closure, likely a UI-thread dispatch. My handler calls it directly, so I need to confirm the event is raised on the UI thread or that UpdateDynamometerListView marshals itself. I should also confirm unsubscription mirrors the existing handlers. A test should raise the connected event and check that the list contains the new device.